Finishing a chapter records progress against the wrong list. The progress lands in the level/puzzle items instead of the chapter entries, so chapter completion counts are wrong and puzzle data gets bumped. After a save and reload, a chapter's completion count should come back correctly and leave puzzle items untouched.

Right now SaveChapterProgress(chapterId) increments GameContentManager.Instance._items[chapterId]._complete. It then writes that value under "save_chapterComplete_" + chapterId. But _items holds the per-puzzle entries, which the content tests index as levels. So saving chapter 1 actually bumps puzzle 1's completion, and the chapter's own counter never moves. The fix is to index _chapterItems, which holds the chapters, for both the increment and the stored value. I'll keep the key format and the increment-before-save order, and update the doc comment to match. I also need to check that the loading side, probably LoadChapterProgress, reads the same keys back into _chapterItems and not _items.

A test should call SaveChapterProgress(1) and check that _chapterItems[1]._complete is 1 while _items[1]._complete stays 0. It should then zero the chapter entry, call LoadChapterProgress, and expect 1 again.